The Shell class writes a 5-byte frame header (a type byte followed by a little-endian Int32 length) before each payload, but the offset where the payload begins is a bare literal 5 in each write path. Those offsets should use the header-length constant so the framing reads clearly and stays consistent if the header ever changes.

Each of the four write paths in Shell, the sync and async resize writes and the sync and async stdin writes, builds a buffer with a type byte at index 0 and SetInt32LE(1, length) for the length. It then copies the payload starting at a hard-coded 5. That 5 means "header length", and HLEN already names it, probably defined elsewhere in this class and probably used to size these buffers. I have to confirm HLEN exists and equals 5 before I lean on it. If it doesn't exist or has a different value, this is no longer a pure refactor.

I am only touching the slice offsets: buf2.AsSpan()[..], buf2.AsMemory()[..], and buf[..] on both span and memory. The literal 1 in SetInt32LE and index 0 stay as they are, because those are positions inside the header, not its length. Behaviour should not change. An existing round-trip test that checks a stdin frame and a resize frame have the type byte, the LE length and the payload at the right offset would pin this down. If no such test exists, I should add one.